The ad setup code in the gameplay script copies the interstitial ad unit ID and the ad request into single-use local variables before using them once. This clutters the setup block. Tidy it up so the same interstitial is created and loaded with less noise, with no change in behaviour.

In the interstitial setup, GamePlay copies interstialID into adUnitId. It destroys any earlier interstitial, constructs a new InterstitialAd from adUnitId, wires up the event handlers, then builds an AdRequest into a local named request just to pass it to LoadAd. Neither local is read again. I'll pass interstialID straight to the constructor and build the request inline in the LoadAd call. The ordering stays the same: destroy first, construct, register handlers, load. That ordering matters because the comment relies on only one instance holding the event handlers.

I could also rename the misspelled interstialID, but it is a serialized field and probably set in the Inspector, so renaming it risks losing scene values. I'll leave it alone. The same kind of cleanup is worth doing in the menu script and the raycaster, where there are similar unused or single-use locals. Nothing new needs testing. A quick check that an interstitial still loads, and that the ChildGranted branch behaves as before, is enough.